The SAPI text-to-speech module accepts a voice chosen in the frontend's setup window and stores it in its config, but speech keeps coming out in the engine's default voice. The module should also start up ready to speak as soon as it is constructed. The chosen voice should apply to the next announcement, and it should stay in effect after a restart.

Today the MSSAPI constructor is empty. The part of the config handling that reads or creates the TTSVOICE entry only records voice.ttsvoice; when the entry is missing it writes a new node and sets the value to -1. Nothing hands the stored index to the engine, so speech uses the default voice whatever the setup row shows. I will create the SpVoice in the constructor, hook StartStream and EndStream, call LoadConfig, and only then set speechInitialized. All of this goes inside a try/catch that reports through CFTools.writeError, so a machine without SAPI does not throw out of construction.

After the config is read, I apply the voice. Entry i + 1 in the setup list is engine voice i, so I pick GetTtsVoices().Item(ttsvoice - 1) only when ttsvoice > 0. A value of -1 or 0 keeps the engine default. This also runs from LoadConfig in the constructor, where _Voice already exists, so a stored voice survives a restart. I still need to check that the setup OK path reloads the config or otherwise reapplies the voice. A test should choose "English (America)" in setup, check the stored index, and confirm the next Start speaks with that voice.